C1ComboBox has fallen behind the reworked editor infrastructure it builds on. The theming object, the hosted text box, the editor core, the null-value helper, the item fields and the drop-down form's element API have all been renamed or reshaped, so the combo box no longer builds against them. Its UI Automation support also still targets a control type that the accessibility provider has dropped. I want the combo box working on the new base again, with unchanged behaviour. It should also supply the shared drop-down view and the automation provider with its items, layout direction and markup pattern, so accessibility and item rendering keep working.

Right now the constructor hands the base class a `C1ComboBoxProperties` instance and casts `TextBox` to `IValueSetter` for the internal template. Several members go through `TextBoxWrapper`: the IME composition check in `IAutoSuggestBox.IsEditable`, and the selection refresh after an item is clicked. Null checks use `CommonUtil.IsNull`. `OnPostChanges` expects a `ComboBoxItemElement` and calls `GetContent()`. `ApplyStyle` calls `ResetElements()` on the drop-down form. Data binding stores the source object in `DataBoundItem`, and `CreateUiaControl` builds a `ComboBoxUiaControl`. The base and helper layers now expose these as `ComboBoxThemeProvider`, `HostedTextBox`, `EditorCore`, `ValueHelper.IsNullOrDBNull`, `IPopupContent.GetComboBoxItem()`, `ClearItems()` and `Tag`. The automation class is now `ComboBoxProvider`, and its constructor takes a `C1ComboBox` directly instead of the old `ComboBoxEditor`. So the work is mostly aligning this class with those names, plus one new contract.

The rename that needs real thought is the item text used for suggestion matching. `SearchString` becomes `PlainText`. In the item class, the text-stripping path now checks `ComboBoxItemMode.Html` and `HtmlPattern`, where it used to check `RichText` and `HtmlView`. With no owner, the item falls back to `ComboBoxItemMode.Default`, and markup is kept as typed. I want auto-suggest to keep comparing against the tag-stripped text, so "<b>Red</b> car" still matches "Red car". `PlainText` is the property to use for that.

In `OnPostChanges` I could keep casting to a concrete element class. Casting to `IPopupContent` is better: the drop-down view now builds its own per-item views, and any of them can hand back its `ComboBoxItem`. The null check stays, so clicks on non-item elements still do nothing. `ValueHelper.IsNullOrDBNull` should behave like the old null test for the two lookups that map `Value` to an item. I'll still check that it treats `DBNull` the same way the old helper did. Otherwise a bound `DBNull` value could start running the `Items.FirstOrDefault` lookup.

The combo box also has to implement `IComboBoxSource`, which the shared drop-down view probably reads from. `GetAllItems` returns `Items.ToList()`, a snapshot in `Items` order, so the view builds one entry per item and can't be affected by later edits to the collection. `GetDisplayText` returns `HtmlPattern`, the markup template for pattern items. `IsDropDownEnabled` is an unclear name, but the interface defines it and its documented meaning is right-to-left item layout. So I return `RightToLeft == RightToLeft.Yes`, which means `RightToLeft.Inherit` counts as left-to-right here. I'm also adding an internal `DropDownControl` that exposes `_dropDownForm` as a `DropDownForm2`. That lets the automation provider add the drop-down's provider while the list is open. The `as` cast returns null when the form hasn't been created or is a different type, so the provider has to handle that.

The licensing call in the constructor moves to `C1.Util.Licensing.ProviderInfo2.RequestLicense`, to match the shared utility. I won't change anything else around it.

Elsewhere, the editor base uses `ObjectExtensions.ConvertValue`, `ErrorAction.ResetValue` and `FormatType.DefaultFormat`. The provider's owner type also changes, and I still need to check other callers of the old names. Tests should cover these points:
- Typing a prefix in Html mode suggests items by their stripped text.
- Clicking an item in the open list sets `SelectedItem` and updates the text selection.
- Mouse wheel still steps items only when the box is editable and closed.
- Binding a list of objects fills `Tag` with the source object.
- `GetAllItems` returns items in `Items` order.
- The automation provider is created as a `ComboBoxProvider`.